The number-formatting methods in BigNumbers (Double2dec, Double3dec, DoubleNoDec, FormatearTexto, FormatearTexto2 and FormatearTexto3) all keep a local counter called `num`. It counts how many times the value was divided by 1000, and it is then used to pick a suffix from myNum, myNum2 or myNum3. With a name that vague, it is easy to mistake the counter for the number being formatted, and that makes these near-identical methods harder to review. The counter's role should be obvious from its name, and the explanatory comments should match. Output must stay exactly the same.

Each of these six methods follows the same pattern. It sets a local `num` to zero and loops while `value >= 1000`, incrementing `num` and dividing `value` by 1000. It then switches on `main.GameDataList[0].TEXT_FORMAT` and appends `myNum[num]`, `myNum2[num]` or `myNum3[num]` to the formatted value. The precision depends on the method: F2 or F3 after flooring, F1, F0, a truncated whole number, or plain `ToString()`. FormatearTexto3 also uses the counter as a condition. When `num == 0` the input was under 1000, so it prints a whole number, and otherwise it keeps two decimals.

The problem is only the name. The methods take a parameter called `value`, and they sit next to `v`, a copy of that input, in DoubleNoDec. A counter called `num` reads like "the number", not "which suffix to use". The comments in Double2dec and FormatearTexto3 already have to explain what `num` means. That is a sign the identifier should carry that meaning itself.

I'll rename the local to `suffixIndex` in all six methods. That name states what the value is used for, which is an index into the suffix lists, and it also implies the count of thousands divisions. I could factor the shared loop and the three-way switch into one helper, since the code clearly invites it. I'm not doing that here. It would change the structure of six methods at once and mix refactoring with a readability fix. Each method also formats the value differently, so a helper needs a formatting decision that deserves its own review. A plain rename keeps every branch, format string and culture choice exactly as it is, so the change is easy to verify.

The existing comments have to follow the rename. In Double2dec, the comment above the counter explains the division count, the ArgumentOutOfRangeException once the index passes the last list entry, and that negative values are never scaled. It is reworded to say `suffixIndex`, with its lines re-wrapped. In FormatearTexto3, the comment above the `== 0` check is updated the same way, and the condition itself becomes `suffixIndex == 0`. The other comments, about flooring in case 1 and about F1 rounding, don't mention the counter, so they stay as they are. Nothing outside these methods refers to these locals, so no other code needs to change. The out-of-range limit and the unscaled negative values that the comment describes are not affected by this work. They probably deserve a separate look.

I need to watch for a missed occurrence. A leftover `num` would not compile, since no other variable in these methods has that name, so the compiler catches any that slip through. I also have to make sure `suffixIndex` goes into every switch arm, including the `default` branches and the plain `value.ToString()` fallbacks. DoubleNoDec's `v` stays untouched.

Since behavior must not change, a test should compare output before and after for each method and each TEXT_FORMAT value, including the default. Useful inputs are values under 1000, exact powers of 1000, values just below a boundary such as 1999 (floored to 1.99 with a suffix in Double2dec), negatives, and 1500 for FormatearTexto3, which its comment says gives "1.50K". The test should also confirm that an input large enough to run past the suffix list still throws the same exception, so the rename doesn't quietly change that.